The visual tree tool view reaches the dialogs service through a qualified `IOC.Resolver` path in two places: the element chooser and the result alert. This is inconsistent and noisy. It should use the same short resolver access as elsewhere, with dialog behaviour unchanged.

Two code paths in VisualTreeToolProviderView currently go through `IOC.Resolver` to get `IStudioDialogsService`. One is the element choice, which calls `ActionSheetAsync` with "Choose Element" and "Cancel". The other is the result alert, which calls `AlertAsync` with the title, `result.Message` and "OK". Both pass `CancellationToken.None`. The qualification adds nothing and does not match how resolution is probably written in the rest of the studio code. I will switch both calls to bare `Resolver`. I still need to check that `Resolver` binds to the same container in this file, whether through a static import or an inherited member. If it bound to a different container, a dialog could silently come from another service instance.

Nothing else in these methods changes: the choices array, the arguments and the awaited results stay the same. In a related file I am also dropping the unused `Projects` and `Commands` usings, so the tidy-up stays consistent. A test only needs to confirm that both dialogs still appear with the same labels.